When the title screen has no title BGM assigned, opening it calls Play on a null reference and throws. Leaving the screen throws too, because StopBGM fades a null source. The title should still open silently, and its buttons should still load their scenes, such as the Load button going to 01_LoadGame. A missing music asset should not break navigation.

TitleView calls TitleBGM.Play() unconditionally when the view opens, right after PlayTitleVoice(). StopBGM also starts the FadeOut coroutine on TitleBGM without checking it. If the serialized TitleBGM field is unset, the open path throws a NullReferenceException. The fade path would fail once it touches the source, and StopBGM probably runs on the way out through a button. I guard both uses with a null check and skip the music when it is missing. I don't make FadeOut itself null-tolerant, because returning before any coroutine starts keeps the intent plain at both call sites. GameView's debug Save0 log gets the same null-tolerant treatment when SaveManager.Instance is missing, since that may sit on the path into the next scene.

The test boots 00_Title and steps once. It then nulls the private TitleBGM field by reflection before the TitleView appears, so the open path really runs without music. It presses Load and waits for 01_LoadGame. It asserts that no NullReferenceException shows up in Game.Log, which catches failures that don't stop the transition.